The egg result screen is split across two scene objects. The results list lives on one, while the clickable next-page surface with its Image is a separate object that starts active and is not one of the toggled panels. The result view, including its next-page surface, should appear and hide as one panel.

Right now the scene builder creates a "results" object under ep, turns it off, and hangs ResultShow on it. That object goes into eggcontrol.panel_show next to one. Separately it creates a "nextpage" object under ep, gives it an Image, and assigns it to rs.p1. That second object never passes through Off and is not in panel_show. So when the controller switches panels, the next-page surface probably stays visible or active on its own, out of step with the results it belongs to.

I'm folding the two into a single object. Using "nextpage" as the list, p1 and the Image holder means there is only one thing to show and hide. I'd rather do that than also add nextpage to panel_show, which would leave two objects to keep in sync. I'm using Add<Image> to match the rest of the builder instead of calling AddComponent directly. Any code that expected a child named "results" still needs a look.

A test should check that after the build, resultshow.p1 is the same object as the second entry of panel_show, that it starts inactive, and that it carries exactly one Image.